16-bit .bin files convert to CSV with every amplitude shifted whenever the header carries a nonzero value in the field read as the data offset. The CSV should hold each raw signed sample times the amplitude ratio, as the scope recorded it.

Right now each 16-bit sample is read little-endian as a signed short, then dataOffset is added, and only then is the sum multiplied by dataAmpRatio. The header field behind dataOffset is probably the segment storage position, which the test fixture now fills with 7 at byte 144, and not an amplitude offset at all. So any file with a nonzero value there gets a constant shift on every point. I will drop the offset and keep the short-times-ratio step. Bytes 0x10,0x00 with ratio 0.5 still give 8.0. The comment needs to say the same thing.

Removing the term is simpler than guessing what the field might mean. The 32-bit path and any other use of dataOffset still need a look, so both formats stay consistent. A test should write a nonzero value in that field and check that both the 16-bit and 32-bit CSVs still hold k − 5 scaled by 0.5.